The program needs to build and run on Mono's Windows Forms. The news slide controller no longer compiles there because its bare `Timer` references are ambiguous. It should build again and keep the slide animation and the 5-second auto-close working as before.

NewsSlideController declares `_timer`, `_autoCloseTimer` and the constructor's `timer` parameter as plain `Timer`, and builds the auto-close timer with `new Timer { Interval = 5000 }`. That only works while `Timer` resolves to one type. In the build setup now used for Mono, more than one `Timer` type is probably in scope, for example System.Threading next to System.Windows.Forms, so the compiler reports it as ambiguous. ProgramSettingsForm hits the same problem with `_saveMessageTimer`.

I'm fully qualifying each use as System.Windows.Forms.Timer. A file-level alias would also work, but writing the full name matches the settings form and makes the type obvious at each declaration. The type must stay the WinForms timer. Its Tick runs on the UI thread, which the slide animation and panel resizing depend on, whereas a threading timer would call back on a pool thread. Whoever constructs the controller passes in `timer`, so that timer should be checked to confirm it is also a WinForms timer. A test should confirm that the code compiles, that the panel still slides, and that it still closes automatically about 5 seconds after ShowNews unless the user has opened it manually.